When synonyms are learned from spun text, a spin or word at the very start of the text is skipped, so its synonyms are never learned. Text that opens with a spin should contribute its synonyms the same as spins anywhere else.

`LearnSynsFromSpin` currently starts with `pos` at 0 and `next` at (-1, -1), so the loop is entered and the first search begins from position 0. `FindNextWordPosition` treats its start as the word already at hand and moves past it. A spin sitting at offset 0 is therefore stepped over, and its synonyms are lost. The new comment states the intended behaviour: a start of -1 makes the search take the first word or spin of the text.

So I start `pos` at -1. `next` then has to begin at (0, 0) so that the loop is still entered, because 0 differs from -1. The end-of-text case still returns (0, 0). I want to check how the loop body updates `pos` and `next`. It probably sets `pos` from the previous marker. If so, a first word at offset 0 followed by the end-of-text (0, 0) could stop the loop correctly, or it could look like no progress. The old note that the loop only stops once `pos` is not 0 no longer applies, so I shorten it. A test should feed text that opens with a spin, such as one at offset 0 followed by more words, and check that those synonyms are learned. It should also check that the loop ends on plain text and on empty text.